The I900 device view mishandles two things. When a device carries the warning parameter at index 0x5040 subindex 110, the warning LED and its parameter are not bound to it correctly. The state display also never shows "Fault Reaction Active" when the drive is actually in that state.

In the branch where ExistsParameter finds IndexId(0x5040, 110), parameter_21 and ledWarningActive_22 get the id string "I5040:110". That drops the "0x" prefix, so the id probably does not resolve the way the neighbouring 0x5050 branch and the rest of the view expect. I will change both to "I0x5040:110" and still need to confirm the exact form the other branches use. Both controls must change together, or the LED and the parameter would point at different things.

The status decoding masks the word with 0x004F and compares it to 0x004F. That requires bit 6 to be set along with bits 0–3. Under the usual drive state pattern, fault reaction active means bits 0–3 are set and bit 6 is clear. So I keep the mask and compare against 0x000F. A test should feed a status word whose masked value is 0x000F and expect the red LED with Strings.FaultReactionActive. It should also feed one whose masked value is 0x004F and check that this no longer shows that state. I also need to check that the earlier fault branch still takes precedence the way it does now.